When opening a user document in the background fails partway through reading, the failure vanishes silently. The status indicator clears, but the user is never told the open failed. Such read errors should be reported through the application's normal error notification, the same as other failures.

The open runs on a BackgroundWorker. The existing comment says the surrounding catch only covers starting the worker. Anything thrown inside DoWork, such as an error from DocumentManager.OpenUserDocument, ends up in e.Error of RunWorkerCompleted. Today that handler only calls UnBump on _statusNotifyService to balance the earlier Bump, and it never looks at e.Error, so the exception is dropped. I'll keep the UnBump first so the busy state is always cleared. After it, when e.Error is non-null and _errorNotifyService is available, I'll pass the exception to NotifyError. The null check mirrors the one already on the status service.

RunWorkerCompleted normally runs on the thread that started the worker, which is probably the UI thread, so calling the notifier there should be fine. That is worth checking. I also need to confirm that _errorNotifyService exists as a field and is set up with the other services. A test should make OpenUserDocument throw and check that NotifyError receives that exception exactly once and UnBump is still called. A successful open should trigger no error notification.